The multiplayer table barely works across clients. When a player sits down, the others do not see their name, chips or picture, and two seated players never start a round. Once a round ends, the table is not cleared for the next one. Notifications, winner announcements, status updates, side shows, profile lookups, chat, gifts, dealer changes and pause notices sent from one client do nothing on the others. Every client needs to handle these messages so the table stays in step and a game can be played round after round.

The table script sends many Photon RPCs by name, but this part of the class handles only a few of them, and the card-request response is an empty stub. The messages that move a game forward probably arrive at a view with no matching method, so nothing happens on the receiving clients. There is also no master-side check for whether a requested seat is free, and no routine that shows a seated player at their seat. I will add the missing handlers here beside the existing RPC callbacks. Each handler stays thin and passes its work to helpers the class already has, such as announceWinner, updatePlayerStatus, show, turnUpCards, presentGift, showPlayerProfile and onAddChat, so the actual game logic stays in one place.

Seating has two parts. On the master, the free-seat check looks up the player tag that the seat tag maps to in mSeatToTagMap. If that tag is already in mOccupaidSeats, it refuses; otherwise it records the tag at once, so a second request for the same seat is refused. On every client, the routine that shows a seated player reads the seat tag, name, money and picture from the player's custom properties. Seat p3 is special: when someone other than the local player sits there, the "_other" amount label and avatar are used. A picture value starting with "http" goes to the ImageDownloader; any other value is a guest avatar name loaded from Resources under "avatars/". The master also records the seat tag in mOccupaidSeats. I need to check that both paths store tags in the same form, because the check stores the mapped player tag while this routine stores the seat tag itself.

The master then starts the first round's countdown when at least two players are seated and its own game-started property is false. Because the countdown sets that flag right away, later seatings do not start it a second time. That depends on showGameStartTimer setting the flag first, which I should confirm.

The new-round reset runs on every client. Cards go back to the deck, mThisPlayer is reset, the spawned chip and gift lists are cleared, win animations and gift markers on all five seats are hidden, and each seated player's status goes back to their money. The Blind button reads "BLIND" again. Each client clears its own packed, seen, cards and win-type properties, since a client should write only its own properties. Stakes go back to the boot: the blind stake equals the boot amount, the seen stake is twice that, and mMaxBlinds is 4. Clearing the chip and gift lists is enough, because those objects destroy themselves when their tweens finish. The master then shuffles, marks the seated players as on board and starts the new-game countdown. Marking players on board needs makeSeatedPlayersOnBoard in the other partial file, and side-show targeting probably needs a getPreviousPlayer there too.

For side shows, only the requester acts on a response, and only while mIsSideShowRequested is still set. If a time-out has already passed the turn, a late answer is ignored. A refusal shows the rejection dialog. A win shows a notice. A loss turns the responder's cards back down, forces a pack and shows a notice. In every case the turn then passes. A profile request is answered only to the requester, with this player's stats and guest flag.

Tests should cover: a second request for a taken seat is refused; the p3 avatar and amount for a remote player versus the local one; the countdown starting exactly once when a second player sits; the stakes and per-player properties after a reset; and a late side-show response having no effect.